Under Mono, in the editable grids of the hazards, shifts, tasks, positions, measure categories, measure responsibles and methodology forms, the first value typed into the empty new row is lost. The change handlers never see it, so nothing is stored. Typing into the new row should save the entry under Mono as it already does on .NET.

The forms persist what users type by handling CellValueChanged. Under Mono, the grid keeps the new-records row as the new row, reporting every value as empty, until the edit typed into it ends. So the handler reads blanks and the first entry never reaches the database. On .NET the row turns into an ordinary row as soon as the edit begins. I want Mono to do that at the same moment, from a CellBeginEdit handler that only acts for the new row and only when the edit is not cancelled. Mono has no public way to do this. I will reach into DataGridView's private new_row_editing and editing_row fields by reflection, then call PrepareEditingRow. That mimics what Mono's own EndEdit would do later, just earlier. The hook is a no-op unless the Mono.Runtime type is present, so .NET behaviour is untouched.

It goes in a shared helper that takes several grids, and each form's constructor calls it after InitializeComponent. HazardsForm has a second Mono issue. The category combo cell's first edit reads the form's BindingContext, and creating it lazily rebinds the grids and moves the current cell mid-BeginEdit. I will create a new BindingContext in the constructor, before any edit. A test should use BeginEdit, then the editing control, then EndEdit, to add two hazards through the new row, add a factor and a measure, and pick a measure category. It should then check that everything was stored and that no message boxes appeared.